The admin screen tests start from whatever configuration files the earlier tests in the run left behind. So they pass or fail depending on test order. A leftover arms.cfg or operator.cfg changes the branches, the client UIC and the envelope that the dialogs show. These tests also leave their own edits for the tests that follow. After the log tests have run, the log opened for the screen tests stays empty. Each screen test should begin from a known first-run configuration with a working log, and afterwards the configuration should be as it was before.

Today `AdminEnv.Start` removes the Stg and Bck folders and calls `beltatraCfg.Init()`. It creates operator.cfg only when the file is missing, so an arms.cfg or operator.cfg written by another test is simply reused. `Stop` disposes the forms and closes the user and storage layers, but it touches no configuration. Whatever the dialog tests save, such as the new branch, the SVK URLs and the EdReceiver, is still in the files when the next test class reads them. That is why `ConfigurationIsEditedCheckedAndSaved` has to expect the envelope "gaps" question on save: the starting envelope is unknown, so the test just answers Yes to whatever appears.

I want `Start` to set up a known state. It should snapshot every file under `Directories.Common.Cfg` into a dictionary of path to bytes. Then it deletes arms.cfg and asserts that `beltatraCfg.Init(out reason)` succeeds, which makes the start write a fresh file. On top of that it sets the sender to "uic:452500000000", clears the receiver and the client list, picks `BeltatraWorkMode.Participant` and saves. operator.cfg is always recreated through `OperatorConfigMapper.CreateFile()`, and its client UIC is cleared and saved. I could write fixed cfg files from test resources instead, but then they would drift from what the real first run produces. Going through the start's own Init keeps them in line with the product.

`Stop` then deletes any file under Cfg that was not in the snapshot, writes every saved file back and calls `beltatraCfg.Init()` again, so the static configuration in memory matches the disk. Files that existed but were changed come back byte for byte. New files, such as the freshly written arms.cfg when none existed before, are removed. The snapshot is a static field, so `Start` and `Stop` have to stay paired for each test. That probably already holds, but it still needs a check.

The log problem is separate. The log tests close the single static logger. A later `ObvezaLog` init leaves the terminate flag that `Done` set, so the writer thread stops at once and nothing is written. The only fix I can make from the test side is to use reflection to reach `_defaultLogger` and clear its `bTerminate` before `initLogRecovery`. This depends on private names and needs a comment saying why. Changing the logger itself is outside this test-only work.

With the envelope receiver now empty at start, the dialog tests have to fill it. `EditAndSave` gets a receiver parameter, defaulting to "uic:4525000000", and types it into `tbAddressTo` on the SK page. The happy-path test then sees only the branch dialog and the backup-folder question, so three shown dialogs instead of four. I capture the `ShowDialog` result rather than asserting inside the modal callback. Then one assert checks both the OK result and the count, and prints `AdminEnv.Describe(shown)` when it fails, which makes a wrong dialog sequence readable. It also checks that `Envelope.To` was saved.

The refusal test passes an empty receiver, so the gaps question still comes up, and answering No must keep the dialog open with `DialogResult.None`. Between them, the tests pin down three things: the saved values, the dialog count on the clean path, and that Save stops on an empty branch list and on a refused missing receiver.